The print dispatch in Frmtrx1 calls two routines with unreadable names for the "Custom", "wincetak" and "B10" printer modes. The "NonPrinter" branch depends on helpers that are being shelved. The form should build cleanly, and the printing paths should be understandable.

The dispatch checks fik.Text against each printer mode and then, except for "NonPrinter", resets fhk.Text to "00". "Custom" and "B10" both go through the same long, unclear routine. "wincetak" goes through a second one. Nobody can tell from those call sites which path previews a receipt and which prints directly. The neighbouring branches already use readable names such as CetakLangsungPdam. So I'll point these three branches at readable names: PratinjauStrukKedua for the preview path and CetakLangsungKedua for the direct print. The routines themselves still need renaming or wrapping where they are defined, and any other callers need checking.

Across the partial class, several helpers are being fenced off with #If False: carilist, GetSettings, cdo, Metode_Mdr_TOKEN_PLN and others. The "NonPrinter" branch calls cal(), which probably leans on that shelved code. I'll exclude that branch the same way rather than delete it, so it can come back later. I also need to confirm that cal() isn't referenced anywhere else that stays compiled.

Once this is in, "NonPrinter" matches no branch and does nothing, and fhk.Text is not reset for it. A test should check the following:
- "Custom" and "B10" both preview.
- "wincetak" prints directly.
- All three set fhk.Text to "00".
- "NonPrinter" is now a no-op.